Three visual and gameplay problems need fixing. The shield turns on but gives off no visible glow. A meteor loses any push it gets, so meteors do not speed up during a boost or past 1500 m. The scrolling star tiles leave gaps as they move.

The shield object gets a light from Luc(scitGo), but the code never sets its intensity. That probably leaves it at a value where the light is enabled yet gives off nothing. I will set intensity to 1 on the returned light and not change Luc itself, because other callers probably depend on its defaults. Meteor prefabs set rb.drag = 1, which drains any velocity that MeteoritLet adds. A boost or an Ekran push therefore never lasts. Removing the drag should keep that speed, while useGravity stays false. I still need to check that MeteoritLet no longer depends on the temporary force copies it used to restore speed.

The star prefab from Zvezde<T> is built with Skatla(z, 6, 9, 20, true). I read 20 as probably the tile's extent along the scroll, which is too short for two tiles to cover the view. I will raise it to 46. The tests should check that the shield light is enabled with intensity above zero. They should check that a meteor speeds up during a boost and keeps a push beyond 1500 m. They should also follow both tiles of each star layer instead of only the one nearest the centre.